The detention e-signature test currently reaches the signature screen by running the move detail's DetentionESignature command directly, so it proves nothing about the button a driver actually sees. The test should reach the signature through the move screen itself: once enough time has passed at the destination, the detention e-signature button should be visible and tapping it should open the signature view.

Right now the test starts the move, arrives at the destination, lets a minute pass, queues an "accept" answer and then calls detail.DetentionESignature.Execute on the main thread. That skips whether btnDetentionESignature is visible at all. Probably the button only shows after some stretch of time at the destination, and a single minute isn't enough. Rather than wait for real time, I backdate the arrival to 31 minutes ago, formatted "MM/dd/yyyy HH:mm" with the invariant culture. The date has to change in two places. On the device, I read the ongoing move through ReadOnGoingMove and a MoveDetailRepository, then update it. On the server, I set DestinationArrivalDate under the store lock, so a download doesn't bring back the old time.

Next I tap btnRefreshMove so the screen is drawn again, and wait on the main thread until the button's IsVisible is true. Only after that do I tap the button, matching how the other tests now use real controls instead of commands. I need a CultureInfo import for the formatting. The test should check that the button appears and that tapping it opens DetentionESignatureView.